The plot test for selling permissions and idle farms skips the player's real path for the idle farm. It unlocks the farm directly on the plot and sets its product by calling the farm logic, so it never proves that the mayor's map can sell an idle farm, charge for it, or let the player pick a product from the idle farm panel's dropdown. The test should go through the map's buy action and the panel's product choice. It should then check the money charged, the unlocked state, the chosen product and the income paid at the next period.

Today the test builds the mayor's map with an idle farm panel that is just a sleeping IdleFarmGUI with nothing inside it. After selling farming on the cheap plot, it calls cheap.UnlockIdleFarm() and GetIdleFarmLogic.SetupProduct(wheat) directly. So the money check after the next day only covers income. It expects 1500 plus price times 18, because nothing ever charged for the farm. Both the buy button and the dropdown could break and this test would still pass.

I want the idle farm part driven the way a player drives it. PlotAreaManager.Instance.UnlockIdleFarmsGlobally() comes first, standing in for the quest that brings idle farms, because the buy probably does nothing until that flag is set. Then I select the plot and call map.OnBuyPermissionIdleFarm(). After that I read the panel's dropdown, find the first PanelButton under its _listContent, and click it. Calling the lower-level methods would be shorter, but checking that the UI chain actually ends in SetupProduct is the point of the test.

For that to work, the panel needs more than a sleeping component. I am adding a small builder for the panel that takes the product. It puts a ControllerNavigation on the panel, because the dropdown probably looks for one when it builds its options, and it sets _idleProductField to the product so the field farm offers it. It fills the panel to get its _dropDown. It gives the dropdown a _buttonPrefab made with SceneData.CreatePrefab, carrying a filled PanelButton and a ControllerNavigationElement. It also gives the dropdown's _dropButton a filled PanelButton. I am guessing which fields the code reads here, so I still need to check what IdleFarmGUI and MyDropdown touch when the panel is shown. If something is missing, the buy or the click will throw rather than pass quietly. MayorMap then takes the product and passes it to the builder, and the one caller passes wheat.

There are a few edge cases. The options may be built when the panel is hidden, so I search with GetComponentInChildren<PanelButton>(true) to include inactive children. There is only one product, so the first button has to be wheat. The click passes null for the pointer event data, which should be fine as long as PanelButton does not read it. I expect the map's buy to open the panel and fill the list, and I need to confirm that this happens at buy time and not only when the map starts.

The money now has to count the farm's price. With farming bought, the player has 1500. If the idle farm costs 1000 on this plot, the expected amount is 500 before income and 500 plus price times 18 after the day passes. The 18 comes from a small farm making 900 at full efficiency, divided by the wheat price of 50. I will say that in a comment so the number is not a mystery. If the farm's cost turns out to be different, the 500 will fail and tell me.

The test should pin down that IdleFarmUnlocked is true and the money is 500 right after the buy, that clicking the option sets GetCurrentProduct to wheat, and that after one day the money is 500 plus price times 18 and GetEarnings equals price times 18. The refused sale of the dear plot stays as it is.